When every URL gets filtered out and the run is seeded with one page from the previous run's leftover queue, that page is tagged with the keyword index of the last URL checked instead of its own row. Results then get attributed to the wrong keyword row. The seed should keep its own row.

Right now, when uriList ends up empty, the code pulls pages from pageQueue until it finds one to use. It adds that one as a tuple of intTmpKeyword and outvb.Uri.AbsoluteUri, then breaks. intTmpKeyword is whatever index was left over from the last URL examined in the earlier filtering. It has nothing to do with the dequeued page. The queued item already carries its own rowId, so the fix is to build the tuple from outvb.rowId. Inventing some other mapping from the URL back to a keyword would be more work and no more correct. The comment above the block also describes the seed as taking the last URL's keyword index, so it needs rewording.

The branch where the queue is null or empty, which refuses the run, stays as it is. A test should leave a queue whose pages have distinct rowIds, filter out every URL, and check that the seeded entry carries the dequeued page's rowId rather than the last checked index. It is probably also worth a look at whether intTmpKeyword is still used anywhere else.